When a command bar's selected command changes, the new selection is passed to the CommandManager through an unclearly named call rather than the manager's public SelectedCommand. The documentation also names the wrong member for the drop-target check. The manager's selection should stay in sync through its normal public surface, and the docs should be accurate.

Today h(value) handles the popup first. When a command is set and there is no P(), a cell whose a() is true and that allows customizing gets a JNSCT. Otherwise the popup is closed by a(null), unless CommandManager.DropTarget equals P(). After that it calls CommandManager.b(value), and the bar invalidates either way. The summary says the exception applies when CommandManager.m() is P(), but the code compares DropTarget. So the comment and the code disagree. The call to b is also hard to read: it is unclear whether b does the same work as the SelectedCommand setter or skips part of it.

I will assign CommandManager.SelectedCommand = value instead, still after the popup is handled, so the ordering stays as it is. I will also correct the summary to say DropTarget. I could keep b and only fix the comments, but the property is the clearer contract. I still need to check two things in the SelectedCommand setter: that it accepts null, and that it does not call back into this bar's h, which would cause recursion. A test should pin down three things. After a selection and after clearing to null, the manager's SelectedCommand matches the value. The popup is already closed or opened by the time the manager sees it. The bar still repaints.